Editing catalog values in the catalog tables screen does not reliably refresh other open screens that depend on that data. For example, the size list in product creation and the tax tables in the other-withholdings screen probably keep showing stale values until reopened. Event names across screens are also inconsistent, so senders and listeners can disagree about what a change is called. I want one clear notification for "catalog values changed" and one for "catalog table list changed" that every screen uses, so any catalog edit updates all dependent screens immediately.

Today frmTablasDeCatalogo raises TiposEventosObservables.Tablas after it saves a table and reloads its own list. It raises TiposEventosObservables.Catalogo after saving a single value, saving a list of values, or deleting a value. The listeners use different names. frmProductoCrear reloads sizes on CambioParametro, and frmImpuestoOtros reloads its tax tables on EventoTablasImpuestos. Because of that mismatch, a catalog edit probably never reaches them. The root cause is that each screen invented its own event name.

I could add extra Case branches for Catalogo in each listener, but that keeps the proliferation going. Instead I am moving everything to a single Actualizar* naming scheme across the enum. Catalog values become ActualizarDatosCatalogo, which frmProductoCrear and frmImpuestoOtros now handle. The table list becomes ActualizarTablasCatalogo. In this file that means swapping the four Notify calls. The surrounding behaviour stays as it is. On the two save paths, ApiGeneral.ListaCatalogo is still reset to an empty list before notifying, so listeners refetch rather than reuse the cached list. There the notification still fires before this screen's own CargarCatalogos. On the table path it still fires after CargarListaTablas.

Since the old enum members go away, every remaining reference to Tablas, Catalogo and the other old names has to be updated, and the compiler will flag any I miss. I still need to check whether any screen subscribes to the table-list event and relies on it. The same cleanup also unifies ApiEstado checks on OK in the tax screens. A test should confirm three things. Saving, bulk-saving or deleting a catalog value makes frmProductoCrear reload sizes and frmImpuestoOtros reload its tax tables. Saving a table raises only the table-list event. A failed save raises nothing.